Each time the player changes outfits or takes one off, the mesh that was merged for the previous outfit is left behind in memory. Repeated dressing and undressing keeps adding to it. Outfit changes should release the old combined mesh so that memory stays flat.

Today `TakeOffCloth` destroys the `SkinnedMeshRenderer` on the transform and reactivates `HideObject`. Destroying a component does not destroy the mesh asset it references. The dressing path has the same problem. It reuses or adds a renderer on `playerBody`, then assigns `newren.sharedMesh = new Mesh()` and combines the outfit into it. The mesh that was there before is simply dropped. These are runtime-created meshes, so nothing frees them until an asset unload, and every outfit change leaks one.

The fix is to destroy `sharedMesh` explicitly in both places. In `TakeOffCloth` the renderer may be missing, so I guard for null before touching `sharedMesh`. In the dressing path, a freshly added renderer has a null `sharedMesh`, and I'm relying on `Destroy(null)` being harmless there. I also need to confirm that nothing else shares this combined mesh, and that it is never an imported asset; destroying an asset would be wrong. A test should repeatedly dress and undress and check that the count of live meshes does not grow.